When the proxy service's Run is called again, or an older run is stopped, the cleanup from the earlier run can dispose or clear the ping client that the newer run is still using. Each run's cleanup should tear down only the client that run created, so that overlapping or restarted runs work.

Each Run creates its own child CompositeTrack so that run can be stopped on its own. Today, though, the cleanup registered on that track reaches through the shared `_client` field. It calls `_client.Dispose()` and then nulls the field. If a second Run has already replaced `_client` with a fresh ServiceIpcPingClient, stopping the first run disposes the second run's client and leaves the field null. The old client is never disposed. The live run then holds a dead client or none at all.

My fix is to capture the new client in a local and have the cleanup dispose that local. The cleanup should clear `_client` only if the field still points at the same instance. I'd rather do this than dispose the previous client at the start of Run, because that would break the per-run independence the comment describes. The ObserveServiceReady subscription still reads `_client` right after it is assigned, so it already sees this run's client. A test should start two runs, dispose the first run's track, and check that the second client is neither disposed nor cleared, while the first one is disposed.